Sending attachments to a job misbehaves in two ways. If the selection holds something other than a mail, such as a meeting, the upload probably fails instead of skipping it. The form also accepts a job ID that is not a number, like "1002 A". Non-mail items should be ignored, and a non-numeric job ID should be refused with a clear message before anything is sent.

Today every loop over `explorer.Selection` is written as `foreach (MailItem mailItem in ...)`, so each item is cast to `MailItem` before the existing "OLMAIL" class check can run. A selected meeting probably fails at that cast. Filtering with `OfType<MailItem>()` skips those items up front. Relying on the class-name check would not help, because the cast comes first. Every loop needs the filter: the one that prefills the form, the one that uploads, and both purchase-invoice loops. On validation, the form only checks that `JobIDEdit` is not empty. I'll add an `int.TryParse` check as an else branch of the blank check, so a blank ID still gives only the blank message.

In this test file, the upload test adds "f-meeting" to the selection. It must still produce no messages and leave no progress window open, which shows the non-mail item is skipped cleanly. The validation test gains a second click with "1002 A" as the job ID and a category picked. It should return exactly one message, "- Job ID must be a number.\n", and the blank-fields message stays unchanged.